Existing installs upgraded from an old .mdf database are sometimes treated as fresh installs and sent through the initial business setup again. This happens when the legacy database is imported while the system database is first being created during initialization. Anyone coming from a legacy .mdf should have the setup-complete flag derived from their existing data, not be asked to repeat setup.

During initialization, when the file at SystemDatabaseFilePath does not exist yet, the code calls TryImportLegacyMdf on the application base directory and discards its result. Later, the settings-loading path calls EnsureBusinessSetupCompleteForExistingInstall only when its local migratedFromLegacy is true. That local probably reflects only an import done in that same method. If the .mdf was already brought over during initialization, the database file exists by then, so the later path sees no legacy migration. The setup flag is never derived from version_project, and the user lands in SaveInitialBusinessSetup as if this were a new install.

The smallest fix is to record the boolean that TryImportLegacyMdf already returns in a static _importedLegacyMdf, next to _initialized, and to accept either signal in the condition. I also update the comment so it says the import can happen in either place. Fresh installs and App.config migrations still do not get the flag set, because both values stay false for them. A test should start with no system database and a legacy .mdf present, run initialization and the load, and check that business setup is marked complete. A second test with no .mdf should check that setup is still required.